The SQS "set queue attributes" activity can be configured and describes itself in the step summary, but running it does nothing to the queue. When a step is executed, it should apply the configured attributes to the target queue, the same way the other SQS activities act on their queues.

Right now SetQueueAttributesActivity only overrides DescribeStep, which writes the queue and access-key details into the builder. Nothing sends the binder's attributes to SQS when the step runs, so it silently does nothing. The fix is to override Execute. I cast args.Binder to SetQueueAttributeBinder and call SetQueueAttributes on the client with binder.RQueueURL and the attributes. The client comes from SQSSteps.GetClient(binder, args.Context), and the call is wrapped in SQSSteps.Run. I am adding Execute to the other SQS activities in the same pass, so I'm using the shared helpers so client creation and error handling stay the same across all of them.

The client expects a list, so I convert binder.Attributes with ToList(). That needs System.Linq, plus the Protocols namespace for SQSSteps. Before relying on it, I still need to check what happens when no attributes are configured, including whether Attributes can be null. A test should check two things: that the configured attributes reach the client unchanged for the resolved queue URL, and that client failures go through SQSSteps.Run.